The KillingZone gizmo drawing uses cryptic local names, `bC` and `sC`, for the trigger's box and sphere colliders. These are hard to read next to the clearer naming going into the sticky scripts. The scene-view drawing must look exactly the same as it does now.

In the gizmo method, KillingZone loops over its TriggerTR triggers. For each one it sets Gizmos.matrix to the trigger's localToWorldMatrix and draws "KillingIcon.png" at its position. It then casts t.collider to BoxCollider and draws a cube from center and size, or casts it to SphereCollider and draws a sphere from center and radius. Either draw is followed by a break. Because of that break, only the first trigger with a box or sphere collider gets a shape. That looks odd, but this is a naming cleanup, so I keep the flow untouched.

The plan is to rename `bC` to `box` and `sC` to `sphere`. The same cleanup is happening in HardSticky (`j` becomes `joint`) and in Sticky (`trigged` becomes `triggered`, `keybo` becomes `CheckKeyboard`). These names are method locals, so nothing outside this method depends on them. A test only needs to confirm that the cube or sphere gizmo for the first trigger with a box or sphere collider is unchanged.